The settings screen code looks up the persistent game object and its Params component under local names that say nothing and don't match the rest of the codebase. In OnGUI they are `o` and `h`, and the slider thumb style is called `testStyle`, as if it were a leftover experiment. Other controllers are being brought onto one readable naming habit for the same lookup. This file should follow it, and the style's name should say what it is for. Behaviour must stay exactly the same: the same sounds, volume saving, progress reset and scene loads.

In Settings.OnGUI I fetch "PersistentObject" with GameObject.Find and cast its "Params" component, storing them as `o` and `h`. The Params reference is used throughout: playClick2 on the Yes and Reset Progress buttons, playClick1 on No and on leaving the screen, and setVolume with the slider value before Application.LoadLevel(0). The name `h` tells a reader nothing. Elsewhere the same lookup uses `h`, `h2`, `g`, and `o` in different combinations, and in some files `h` is the GameObject rather than the Params. That inconsistency is the whole problem. Nothing is functionally wrong.

I'm standardising on `g` for the GameObject and `p` for Params, matching the rename being applied in LevelPackController, MainMenuController, Lock and Portal. I considered pulling the lookup into a shared helper or caching it in a field, since every OnGUI call repeats the Find. That changes behaviour: it alters when the lookup happens and what happens if the object is missing or replaced between scenes. It also widens the scope beyond a naming cleanup, so I'm keeping the per-call lookup exactly as it is. `testStyle` becomes `sliderThumbStyle` because it is assigned to GUI.skin.horizontalSliderThumb. The redundant second assignment of its text colour to red stays. Removing it is harmless but outside this change's intent.

Edge cases are minimal because no logic changes. I need to make sure every use of `h` and `testStyle` in the method is renamed, including those inside the reset-confirmation branch and the back/save branch. Otherwise the file won't compile. I also need to check that `p` or `g` don't shadow an existing field or another local in Settings. Since they are method-scoped this is probably fine, but it still needs a look across the class. The matching renames in the other controllers, plus the setUpGraphiics spelling fix in InvinciblePowerup, go together so the codebase reads consistently.

Testing is a behaviour-preservation check. A test should confirm that the confirm-reset Yes path still plays click 2, clears the pack lists and reloads. No should still play click 1 and load scene 3. Leaving the screen should still persist "volume" to PlayerPrefs, call setVolume with the slider value and load scene 0. A compile-clean build is the main guard here.